Blocking a per-user system folder such as another user's Start Menu currently covers only what lies beneath it. A path naming the folder itself is still allowed. The folder itself should be blocked for any user too, so that a protected location cannot be targeted directly.

SecDefinition.regexBlocked takes the system directory and replaces the current user name with ".+", so the rule applies to any user's profile. It then appends "(.+)" and escapes the backslashes. Because that tail needs at least one more character, "…\Start Menu\Programs" matches. The bare "…\Start Menu" with nothing after it does not match, so the folder itself slips through. The test even asserts that it is not blocked. Changing the tail to "(.*)" lets the exact folder match as well as anything below it.

An edge case is that ".*" with no anchor also matches siblings whose names start with the same text, such as "Start Menu2". The old "(.+)" already allowed that, so it is not a new gap. The empty-directory guard should still return false. The test should flip the bare-folder assertion to true. It should keep the subfolder case and the empty-directory case.